The `Instrumentation` message class and its `Builder` work correctly but are hard to read. Size computation, tag parsing and bit-field translation use meaningless locals like `num` and `num2`. Two copy-on-write guards go through a pointless temporary alias of `this`. `newBuilderForType` builds a local only to return it. The static initializer carries a stray "//Constructor" remark. I want these methods to read clearly, with names that say what each value is, so reviewers can check the bit mapping and size arithmetic against the comments. Serialized bytes, sizes, parsing and builder behaviour must stay exactly the same.

Today `getSerializedSize` keeps its running total in `num` and the untagged payload of each repeated string field in `num2`. It returns the memoized value when it is not -1. Otherwise it adds the tagged sizes for fields 1 and 2, then the payload and one tag byte per element for `declarationToRemove_` and `init_`. After that it adds field 5 when message bit 8 is set, field 6 when bit 4 is set, and the unknown fields. The parsing loop stores `input.readTag()` in `num` and passes it to `parseUnknownField` in the default branch. `buildPartial` snapshots the builder's `bitField0_` into `num` and builds the message's bits in `num2`. Builder bits 1, 2 and 4 map straight across, and builder bit 32 maps to message bit 8.

Nothing here is broken. The trouble is that the comments, which are careful about byte counts and bit layout, talk about a total, a data size, a tag, and builder and message bit fields. The code says `num` and `num2` instead. In `buildPartial`, `num` and `num2` sit side by side, and one is easy to read as the other. That is the kind of slip that would quietly break the 32→8 mapping the comment warns about.

So I'm renaming the locals to match their roles. In `getSerializedSize`, `num` becomes `size` and `num2` becomes `dataSize`. In the parse loop, `num` becomes `tag`. In `buildPartial`, the two become `fromBitField` and `toBitField`, and the comment there changes to use the new names. I'm not changing the arithmetic itself. `dataSize` is still reset to 0 between the two repeated fields, and the `1 * size()` tag term stays as written. Folding the constant or merging the loops would make the code drift from the comments and gain nothing. The order of the field 5 and field 6 checks also stays exactly as it is, because the comment ties it to write order.

The two `ensure…IsMutable` methods declare a `Builder` local, assign it `this`, and write the new `LazyStringArrayList` through it. Writing `this.declarationToRemove_` and `this.init_` directly does the same thing. The guard on bits 8 and 16 and the `|=` that follows stay unchanged. `newBuilderForType(parent)` likewise returns the new builder directly instead of going through a local. I'm dropping the "//Constructor" remark on the static initializer because a `static Instrumentation()` block needs no label. Its `LineNumberTable` attribute and body stay as they are.

For edge cases, I'll keep the -1 memoization sentinel and the early return. The zero-tag and unknown-field paths in parsing still call `setUnknownFields` and `onChanged` as before; only the variable name they pass changes. I also need to check that no other local in these methods is already called `size`, `tag` or `dataSize`. The loop index `i` is reused in two separate `for` scopes, which is fine. Other files don't reference these locals, so nothing outside this class needs to change.

Tests should show that behaviour stays the same. Field 1 set to "abc" should give a size of 5. Entries "ab" and "c" in field 3 should add 7 bytes. Calling `getSerializedSize` twice should give the same value. After `buildPartial`, builder bit 32 should show up as `hasAppNameSetter`, while list fields set no message bits. A parse round trip with an unrecognised tag should keep the unknown bytes and write them back unchanged. Editing a builder's lists after `build()` should leave the built message untouched.